Code from the table-browser and card-viewer side of the project, and the new saved-view code, needs the book object to speak a vocabulary it doesn't have yet. Today that code cannot reach the book's file path, look up a table by its ID, or read and write a book description. It also cannot ask for the record-ID column names, check whether a column is one the book adds itself, or get a display title. Without these, that side of the code cannot be joined to the core.

Today the book class exposes SourcePath, TableCollection, the FieldNameAutoID and FieldNameParentAutoID names, BookName and a GetProperty/AddProperty settings store. Callers from the browser side expect different shapes: FileFullName for the path, a keyed lookup of tables by ID, a Description setting, static AutoIDFieldName and AutoIDParentFieldName, a GetTitle method, and a way to tell system columns from user ones. I'm adding these as thin aliases over what already exists rather than renaming the originals. Renaming would break every core caller, and duplicating state would risk drift. FileFullName reads and writes SourcePath. Tables builds a fresh KeyedList over TableCollection keyed by ID on every get, so it always reflects the current list but costs a rebuild per access. Description is stored under "book_description" with an empty default. GetTitle returns BookName.

IsSystemField compares against both ID column names ignoring case and also treats any name starting with "$_" as a check or tag column. A null name must not throw, so I coalesce it before calling StartsWith. The table class gets matching aliases at the same time. A test should open a book through BookSchema.ReadBook and check that FileFullName equals the path it was opened from. It should also check that Tables[id] finds a newly added table. For IsSystemField, it should cover mixed-case ID names, "$_"-prefixed names, ordinary names and null.